ParseInt is supposed to return the first integer in a text, but it glues every digit and minus sign together. "12, 34" comes back as 1234, and "5-7" does not give 5. The margin clamping meant to zero only negative values also wipes any value starting with '0'. Skin values should parse to what the text actually says.

At the moment ParseInt builds a regex that matches every character other than a minus sign or a digit, and replaces those matches with nothing. Whatever survives is joined together, so "12, 34" becomes "1234". In "5-7" the inner minus is kept, so the string is probably not a valid integer and ends up as a failure or fallback instead of 5. The fix is to take the first match of an optional minus followed by a run of digits, rather than stripping characters. I keep the empty-string check as it is, because a text with no digits gives an empty match value.

In the clamping method below it, left, right, top and bottom are set to "0" when their first character is '-' or '0'. The comment there says "Smaller than zero reset to zero", so the '0' test is wrong: a value such as "05" gets reset even though it is not negative. I drop that test and keep only the '-' check. A unit test should pin down that ParseInt returns 12 for "12, 34", 5 for "5-7" and -3 for "x=-3".